The device transport exercise no longer builds against the current packet peer API. It still uses the old names for the connected peer state, the selected-route tuple fields and the successful send result. Other transport code has already moved to the new vocabulary. Please bring the device exercise in line so it compiles and keeps its behaviour. It should still wait for the handshake and check that the selected UDP route is direct or relayed as requested and connects separate machines. It should still log the route and run the host/client echo exchange. We rely on it for real cross-device checks.

The device exercise calls into the packet peer in three ways. It waits until the peer's state reads as connected. It reads the selected route's local and remote candidate strings to classify them as relay or direct UDP, to reject loopback addresses and to log the route. It also spins in Wait until TrySend reports success, once for the host's timed packets and once for the client's echoes. Each of these uses a name the peer API no longer has. The sibling transport exercise now names the fully connected state Open and types SelectedCandidates as a nullable tuple with Local and Remote fields. It also reports an accepted send as PacketSendResult.Sent, which it already compares against.

The fix is a rename and nothing more. The handshake wait compares against PacketPeerState.Open, and every route access uses the Local and Remote tuple names. Both send waits compare against PacketSendResult.Sent. I considered adding a shim or aliases on the peer side to keep the old spellings alive. That would leave two vocabularies in the transport code, and the other exercise has already switched, so updating this one caller is cleaner. I'm not touching the surrounding logic: the relay-only versus direct choice, the loopback token check with spaces around the address, and the CandidateKind logging all stay as they are.

Waiting on TrySend keeps its meaning. Only Sent ends the wait. If a different result comes back, as the other exercise shows for InvalidSize on empty or oversized packets, the loop keeps polling until Wait gives up, same as before. The null check on the route still runs before any field access inside Check. Other callers may still use the old names, such as the state, send-result and lane renames and the peer constructor that now takes options. Those need a look across the project, since the build will fail on any leftover.

A test should confirm that the exercise compiles and, on two real machines, reaches the Open state. It should log RTC_DEVICE_ROUTE with the expected TURN or direct label and finish the echo exchange with no timeouts in the device send or echo waits.